The obstacle-highlighting code that gathers obstacles along an object's ways hides its assumptions behind defensive checks: a missing path point, non-map objects, the object itself. The gathering logic should read plainly, state its real invariants, and fail visibly rather than quietly skip when data breaks them.

Right now the highlight method returns early when the object or its ObjectPathPoint is null. For every point on every found path, it skips the object's own point and any point whose IsObstaclePoint is false. It then casts each point object to BaseMapObject and adds it only if the cast works, it is not the object itself, IsObstacle holds, and it is not already in the list. Most of this repeats other conditions. IsObstaclePoint only asks whether some object on the point is an obstacle, which the per-object IsObstacle check already covers. The object stands on its own point, and that point is already excluded, so the obstacle != obj test adds nothing. This matches the wider cleanup, where null tolerance in path, point and boost code is being dropped in favour of stated invariants.

I'll keep only the null check on obj. I'll exclude the own point with a LINQ Where filter and a comment saying the way ends there. I'll test IsObstacle directly and cast to BaseMapObject, so a non-map obstacle throws instead of being silently dropped. The System.Linq import still needs a look. A test should check that each obstacle on a way is highlighted once, even when several paths share it, and that objects on the object's own point are never included.